The on-screen alpha editor dialog has three problems. In the Default entry mode, digits cannot be typed even though letters, punctuation and symbols can. The font-fitting loop that sizes the glyph grid leaks a Font on every size it tries, and it leaks the Graphics it measures with. Moving the cursor left from the end of a row can land it past the last glyph in a shorter column. All three should be fixed so the editor behaves predictably.

In the Default branch of the entry-mode switch, I set AllowAlphabetic, AllowPunctuation, AllowSymbolic and AllowNavigation, but never AllowNumeric. That looks like an omission rather than intent, so I'm adding AllowNumeric = true there. The font-matching loop counts size down toward 8 and calls gr.MeasureString with a new Font each time without disposing it. Each pass can leak a GDI handle. I'll create the Font in a using block and store the rounded size in a local declared outside it. The gr object is also never released after the loop, so I dispose it right after the loop ends. That spot is safe only if nothing later in the method uses gr, which I need to check.

In row-wrap navigation, the "one to right" branch does m_cursor.Y-- with no regard for how many glyphs the column at m_cursor.X holds. Columns can differ in length, so I clamp Y to m_glyphGrid[m_cursor.X].Count - 1. Tests should cover three things: digits are accepted in Default mode, the cursor never points past the end of a short column after this move, and the grid layout is unchanged apart from the disposal.